The program's command-line handling has no test coverage. Today nothing checks that the real argument table the application builds at start-up turns an App command line into what the main window expects. That means the login user and password, the project name, the backup switch, and the text of the set arguments shown in the window title are all unchecked. A test is wanted that uses the actual table rather than a copy, including options given without a value, so regressions in aliases or title text are caught.

ApplicationArgs.Instance parses the process's own command line once at start, so a test can't feed it a chosen line through that path. The table itself is built by a non-public static SetupApplicationArgs. I'll reach it by reflection and get a fresh ApplicationArgs. Then I call ParseCMD with an executable name prepended, since the parser probably expects argv-style input with the program first. Rebuilding the table in the test would drift from the real one, so reflection is the better trade even though it depends on the method name.

The checks follow how the main window reads the arguments. Short and long aliases should resolve to the same entry: "-u" to "username", and "-password" read back through "p". The username should take exactly one value, so a stray "extra" token is not swallowed. "project" should keep a value with a space. doBackup should be set and allowMacbWd not. GetCurrentlySetArgsAsText should leave out login, project and backup but keep the developer switch, giving exactly " --pUpgrade" with its leading space. I'm inferring that last string from how the title is composed, so I still need to confirm it against the table's settings.

The edge case is an option with no value, such as "-project" followed directly by "-u". The window warns in that case and names the alias the user typed. So the test should pin down three things: IsArgSet is true while GetValues is empty, AliasMatchedWith is "u", and the title text is empty. The test needs new using directives for System.Linq, System.Reflection and IXNEREN.Share. No production code changes.